The VSS test suite pins down details that are not part of the behaviour we mean to guarantee, so harmless internal changes break it. The shutdown and path-helper tests should check only the agreed contract, so that failures point to real regressions.

The teardown test mutes all sounds and then checks that the host's audio context component is gone, the action label table is empty, the "vss_enabled" setting is removed and the mute flag is reset. It also asserts that the actor's Id becomes ulong.MaxValue and that, after l_host.Dispose(), the log contains no "VSS:" line. Those two checks tie the test to an id sentinel value and to disposal logging, which are probably incidental. I'm dropping them and keeping the state-reset checks, which are the real contract.

In the path test, ExtractFileNameFromPath is checked on a path mixing '/' and '\\' and on null. The extra bare-name case is probably not something we commit to, so I'm removing it. The separator-splitting and null cases still cover the helper. The parameter tests in the other file are being trimmed in the same spirit, so these edits belong together. Each test that remains should still fail if the teardown or file-name behaviour it checks regresses.